Three test classes that exercise S3 uploads against the local moto server each create their test bucket with their own copy of the same code: start moto, open a client, and send a put-bucket request with a location constraint. The copies have already drifted; one takes the region from a global default rather than from the bucket. I want one shared way for tests to get a ready bucket on moto, in that bucket's own region, so each test just asks for one.

Today `ReleaseJobsTests.NewBucket`, `SdlS3Tests.UploadFileToS3ActionReadFromItsSdlUploadsToItsPath` and the build-steps test in `ReleaseJobsBuildStepsTests` each touch `AwsUrl` to start moto_server, build an S3 client and call `PutBucketAsync` with a `PutBucketConfiguration`. They differ in small ways. The release jobs test gets its client from `Engine()`, the SDL test builds an `EngineContext` with `AmazonKey = Services.Key`, and the build-steps test uses `AmazonS3Bucket.DefaultRegion` and `release.Config.BucketName` instead of the bucket's own `Region` and `BucketName`. `ReleaseServices` already owns moto's startup and the test key, so it is the natural home for bucket creation. A base test class would be the other option, but these classes already each use a `ReleaseServices` instance and nothing else in common.

On `ReleaseServices`, I add a method that asserts `AwsUrl` (which starts moto on first use), opens a client from a fresh `EngineContext` using its own `Key`, creates the bucket with a location constraint taken from `bucket.Region`, and returns the same bucket so callers can write it in one line. The build-steps test ignores the return value. Using a client built from `Key` means the bucket's own credentials no longer decide who creates it. That is probably fine on moto, but the release config's bucket credentials still need a look. Once the copies are gone, the other two files drop their `Amazon.S3.Model` import. Whether this file still needs it elsewhere also needs checking. The existing upload tests are the check: each should find its bucket present in its own region and upload into it.